The run-jobs test covers the arrow trap and the collapsing floor, but nothing checks the pitfall trap. The hero can step onto a pit without any test confirming that it gives way, starts its fall, and hurts him for the trap's damage. Add coverage so a regression in pit behaviour during a run fails the suite instead of reaching players.

After the arrow kills the target and unlocks the door, the test in RunJobsTests goes straight to the collapsing floor, so pits are never exercised. To test one I need a Pitfall prefab in the placeholder set. It should be a trap GridObject with an Animator and a PitfallAttack, plus a child trigger carrying a PitfallTrigger whose hit box covers the middle of the tile. Then I can place it directly above the hero with room.AddGridObject and swipe up onto it. As with the arrow's Projectile, I invoke the private OnTriggerEnter by reflection with the hero's collider instead of relying on physics stepping. Afterwards the animator's "fall" bool should be set.

For the damage I call PitfallBecomePerilous directly, the animation-event method, because waiting for the animation to fire it is slow and fragile. The hero may have one heart, so I set canDie to false and record OnHealthChanged amounts, which needs System.Collections.Generic for the list. The test should pin down the exact sequence: -pit.attack.damage, then +1 as the heart comes back. Then I restore canDie before the floor-collapse section, which depends on the hero dying.